When a character's emotion has no sound clip assigned (for example, the Smile entry's sound list is empty), triggering that expression throws and the face never shows or resets. The expression should still display and return to neutral without a voice, and this should be covered by a test.

In Character, both places that trigger an expression take a clip from m_EmotionSound[(int)type].GetSound(), hand it to CreateAudioShot, and then start ResetExpressionState with clip.length. If the emotion's sound list is empty, the clip is probably null, so reading clip.length throws. That happens before m_EmotionsPlayer.Play runs, so the face animation never plays and the reset coroutine never starts. The second site already logs "no sound on …" when the clip is missing but still dereferences it. The simplest fix is to keep the flow and pass 0.0f as the duration when the clip is null. Skipping the reset instead would leave the character stuck in that emotion. Whether CreateAudioShot itself copes with a null clip still needs a look.

The test clears the Smile sounds and drops HatA onto the head. After 0.35 seconds it asserts that the Smile face showed, that m_CurrentEmotion is back to Neutral because of the zero-length reset, and that no exceptions were recorded.